Requesting the site root "/" from the embedded HTTP server's static file handling does not serve the folder's index.html. A root request should return index.html as text/html with its contents, so a site can be opened at its base address without naming the page.

The static file handling already maps request paths to files under the root folder. It returns a missing file as 404, serves unknown extensions as application/octet-stream, and leaves /api/ paths to the API layer, which answers "No HTTP resource was found". A bare "/" probably resolves to the directory itself rather than a file, so the lookup fails. The fix is to treat a request for the root, and probably any path that names a directory, as a request for index.html inside it. The existing extension-to-content-type lookup then gives text/html. I would rather not special-case the literal "/" string, because then subfolder roots would still fail.

I need to check that the new default does not catch /api/ paths or change the 404 for genuinely missing files. The test should write index.html into the root, request "/", and check for status 200, media type text/html, and the exact body "<p>home</p>". It should then confirm that /api/x still returns the API's not-found message.